Several enemies misbehave in ways the current tests miss. The common zombie keeps chasing while its poison skill plays, when it should hold still until the pool is down. If the player dies during that skill, or while a bat's shot is still on its way, errors come up instead of the enemy simply standing on. The thorn messenger boss should stay in place through its teleport skill once its spawn hardening has worn off. The fixes need tests that pin down this behaviour so it cannot quietly break again, since errors after the player's death can spoil the end of a run.

In the zombie's behaviour, the path target goes to the player as soon as the animator's "start" flag is set. Nothing checks "poison_attack", so the poison skill overlaps with chasing. The poison coroutine waits about two thirds of a second and then looks up the object named "player" and takes its transform. If the player has died in that time, the lookup returns null and the access throws. The bat's longattack coroutine has the same gap: it waits, then fires at a player that may already be gone. I plan to gate the chase on "poison_attack" and make both coroutines quit early when the player is missing. I prefer this to patching callers, because the danger lies in the wait itself. A related enemy computes view_player straight from player.transform, so it needs a null guard too. A zero offset falls in neither attack box, so no attack is triggered.

For the boss, the spawn-release branch only changes a local copy of during_time and never writes it back to the animator. I will write the value back so the release runs once and later calls leave the Rigidbody constraints to the skill. Its smaller sibling gets the same fix. I also mean to remove a second skillcd_time increment that makes one enemy's skill fire twice as often when the player is in range. The burst-shot sign will be read from the fixed direction instead of each spawn point.

The tests should check that, a few frames into the poison skill, the zombie has "poison_attack" set and no path target, and that the target comes back about forty frames later. Killing the player mid-skill, or while a bat shot is pending, must leave no engine errors traced to those enemies. The boss's position must not change through roughly a hundred frames of its teleport skill.